Two model instances carrying the same related units and the same race, throw/long, height and combined result entries get different hash codes. Each of those collection properties contributes its list reference's identity hash. Equal results then fall into different buckets in dictionaries and hash sets, so duplicate detection and lookups break. The hash code should follow the contents of these lists, element by element and in order, so it agrees with equality.

Right now GetHashCode folds each non-null member in with the usual multiply-by-59 pattern. For RelatedUnits, RaceResults, ThrowLongResults, HeightResults and CombinedResults it calls GetHashCode on the list object itself. A List<T> does not override that, so two lists with identical elements hash differently. Equals for these models presumably compares such collections by sequence, so equal objects can report unequal hashes. That breaks the hashing contract. The scalar and nested-object members such as RaceInformation are fine as they are.

I'll replace each of those five calls with an inline fold over the elements: seed 41, multiply by 59, and add each element's hash, or 0 for a null element. This mirrors the seed and multiplier the method already uses, and order matters, as it does for list equality. The null check on the list itself stays, so a null list still contributes nothing. An empty list contributes 41, which differs from null; that is acceptable. The fold runs inside the method's existing unchecked block, so overflow wraps. Aggregate needs System.Linq, and the file's usings still need a look. A sibling model gets the same fix through a small helper method. Here inline Aggregate keeps the change local to GetHashCode. Tests should build two instances with separately constructed but equal lists and assert equal hash codes. They should cover null elements, and they should check that reordering elements usually changes the hash.